The construction builders only take their curve picks from the live viewer selection, so they cannot be driven step by step in unit tests. Curve picks should come through a selection source that a test can feed, and the circle-through-point-tangent-to-two-curves builder must keep working: tangent previews, the numerical fallback, and ignoring a repeated pick of the first curve.

This builder reads the two picked curves straight from the `Curve1` and `Curve2` parameters. It passes `Value` to `CircleFromPointTangentTangentTools.CreateCircles` and to `NumericalConstructionTools.CreateCircle`, and it calls `IsEqual` on it to reject a second pick of the same curve. That only works while the parameter's `Value` is typed as a curve. The selection parameter is being reworked so that `SetSelectedAs<T>` takes the curve through `GetMarkedCurve<T>`, and the same parameter kind also holds whole selections (the scaling builder casts `Selected.Value` to `IEnumerable<IDisplayableGraph>`). So `Value` is probably loosely typed now, and every place that uses it as a curve needs an explicit cast to `ICurve`.

I could make the parameter generic per use instead. That would spread through every parameter collection, including the ones built in the new tests. Casting at the few points of use is narrower, and it matches the edits in the three-curve builder. The cast should not throw in normal use, because `SetSelectedAs<CurveBase>` only stores curves, and casting null is harmless. The existing null check on `Curve2.Value` still runs before `IsEqual`. `Curve1.Value` is assumed non-null by the time the second pick happens, the same as before.

A test should check three things. The previewed circle passes through the cursor point and is tangent to both curves. A radius at or below 1e-08 falls back to the numerical solver. Picking the first curve again leaves the builder on the second-curve step.